Several fields in the court code have unreadable names. These include the two fields of a stats entry (key and value) and the PlayerController defaults a human player's boost and defense stat reset to. This makes the match-time stat posting and the boost/defense reset hard to follow. Give these fields names that say what they hold, without changing behaviour.

In CCourt, the play-time stat is built as a StatsEntry whose fields are hft and gjv. MatchState2 later posts each entry as "Stat_" plus hft, with gjv as the value. So hft is the key and gjv the integer value, and I'm renaming them Key and Value. Further down, when a player's Boost and DefenseStat both match the source (the Fixed.ddq check), they are reset to PlayerController.dxu and dxv. The PlayerController comment says these are the default Boost and DefenseStat a human player returns to, so DefaultBoost and DefaultDefenseStat fit.

This is a pure rename. The values stay the same: both defaults are still Fixed.dda(1), and the play-time value is still the match timer divided by 1000. Every reference has to move together or the build breaks. That means the StatsEntry declaration, the form loop in MatchState2, and the PlayerController statics. I'm also renaming a few neighbouring PlayerController fields while I'm there. There's no new logic to test. The check is that it compiles and that the posted form still carries "Stat_pt" with the same number.